The status line that the harness prints shows the player, any open windows and notifications, but nothing about scores. It should also show what the high-score sign reads and, once the game-over screen is up, the run's score and the best score. That way score and game-over behaviour can be checked from the printed status.

Right now the status string is built from the player's position, the current segment, whether the player is dead (and the death type), and which windows are active. After that it only appends the shop notification text when that is visible. No score information ever reaches it. Game_Manager now fills ScoreGO and BestScoreGO inside GameOver() and keeps bestScore up to date. I want the status line to reflect those values so a run can confirm them.

I'll add the sign text from game.highScoreMesh, but only the part before the first "  ||" separator. That keeps the line short, and I'm assuming the text after it is decoration. The game-over fields should be appended only while gameOverScreen is active. Before that they are probably stale or empty. A test should check that the score and best values appear only after death and that the best value matches the stored best.